When an activity's place is picked on a room's drawn plan, choosing every wall and then confirming with the surface option should make the activity cover the walls and take their surface as its quantity. Today there is no test covering this path from the room properties window, through the shape window's wall picker, back to the activity row. A regression here would silently give painters a wrong quantity and total. I want this flow covered end to end: the row should end up marked as walls, with quantity and total matching the drawn room's wall surface times the price.

The existing shape tests draw a room with Dessiner and check the dimensions stored on the tree node. The activity tests, through helpers such as AvecPiece, CreerItem, Accepter, Executer and Clic, drive the room properties window. Nothing yet joins the two. That means the handoff from the LieuGraphique button on ProprietesPiece to the FormePiece window and back into TableauActivites is not tested.

The difficulty is that clicking LieuGraphique probably opens FormePiece as a modal dialog, so the test thread blocks until the dialog closes. Rather than restructuring the form for testability, I start a Windows.Forms.Timer before the click. The timer fires on the same message loop while the dialog is up. It waits until a visible FormePiece appears, then stops itself. It invokes the private MursComplet_MouseDown handler by reflection with a left-button MouseEventArgs, since that is the path a real click on "all walls" takes. Then it clicks SetLieuSurface, which should close the dialog. Running all of this inside Executer keeps it consistent with the other activity tests, and I dispose the timer afterwards. The timer returns early while no form is visible, which covers the dialog taking a moment to appear.

The test should pin down two things. First, the first activity row's "Murs" cell becomes true. Second, qteMD and Total equal 256 and 512: the "Carré" shape's wall surface, and that surface times the unit price of 2 entered for "Peinture". If the price or the shape helper changes, these numbers are what will break. Whether anything else in AvecPiece or Accepter needs adjusting for a room with a drawn shape still needs a look.